The sync screen has two nearly identical blocks that gather patients with measures and attach their stored captures before sending. They are hard to read. The fetched patient list sits in a variable named `x`. Each capture list is first set to an empty list and then overwritten right away by the loaded one. The same kind of cleanup is happening across the UI layer: cryptic names such as `_user`, `mabenne`, `az` and `newssif` are being renamed, and dead statements are being dropped. This code should read just as clearly and behave exactly as it does now.

There are two copies of the sync loop in this file, one nested inside an extra try block and one directly in the method that sets `Text` to the "waitSynchro" translation. Each one awaits `PatientService.GetPatients()` into a variable called `x`. It then filters that down to patients whose `Measures` is non-null and non-empty. For each measure it declares `capturedatas` as a new empty `List<Capture>` and on the very next line replaces it with the result of `StorageService.LoadObject<List<Capture>>` keyed by the measure id under `StorageNameConst.Captures`. The empty list is never read, so the first assignment is dead. The name `x` says nothing about what it holds.

I plan to rename `x` to `allPatients`, which sets it apart from the filtered `patients` list. I will also fold the capture list into a single declaration that takes the awaited load directly. I am not going to pull the two copies into a shared helper here, even though the duplication suggests it. The task is renaming and dead-code removal across many files, and merging the two paths would change structure in a pass meant to be behaviour-neutral. That is probably worth a separate change.

On edge cases: the old empty list was always overwritten, so behaviour does not change. If `LoadObject` returns null, the `foreach` over `capturedatas` would throw exactly as it did before, because the empty default never survived to that point anyway. I am not fixing that here, but it still needs a look. The same mechanical cleanup is being applied to the other view models, so nothing else in this file has to move. A test should check that, for a stored patient with measures and captures, each measure ends up with `CapturesDTO` built from the loaded captures, and that patients without measures are still left out.